The ErrorManager has no named way to recognise the error codes that come back from the web API callbacks. Code handling those answers cannot readily tell an unknown failure, a penalty on the account, an outdated client version, or no game server being open apart. These need readable names tied to the shared web error codes so each can be handled properly.

ErrorManager today offers its singleton access, but nothing that maps the errorCode handed back by the BKApi callbacks to meaning. The codes are defined in BowlingKingWebCommon.eWebErrorCode, and the project is moving onto that shared BowlingKingWebCommon layer (the encryptor and badge enums elsewhere now come from it too). I want two small nested enums inside ErrorManager: one for general web answers (unknown failure, penalty/abuse) and one for game-server answers (low client version, no enabled game server). Each member casts straight from the eWebErrorCode value, so the numbers can't drift from the shared definition. This avoids hard-coded integers at call sites, and it also avoids spreading the long eWebErrorCode names, including the misspelled eWebErrorCode_Falied_EmptyEnableGameServer, across the UI code.

That misspelled member must be referenced exactly as the shared enum defines it, or it won't compile. Callers comparing errorCode will need to cast these members to int. A test should check that each member's int value matches the eWebErrorCode value it is built from. Where the callbacks branch on these codes probably still needs a look.